Several scene behaviours in the levels are wrong or missing. Entering a level from the menus creates a second copy of the game's set-up object. The player can hit a wall in the middle of a punch, which breaks out of the punch before it ends properly. The player never curls into a ball when flying fast. The mobs-left arrow appears without a sound. The victory screen only shows and never reports that its display has finished. These should work so that levels start cleanly, the player animates and plays correctly, and the victory flow can carry on.

Right now LevelScene always builds a KingTongueMain. That object is also made by the menus, so a run that goes through the menus ends up with two. I still want a run that starts straight in a level to work. So I'll look for an existing KingTongueMain with FindObjectOfType and build one only when none exists, instead of taking it out of the level entirely. The player's clip controller lets HitWall fire from any state. If it fires during "punch", the controller leaves that state before the 0.3s EndPunch event runs, and punch state can stay stuck on. I'll restrict HitWall to the "idle" and "shoot" states so that a punch always ends with its EndPunch. Death, Punch and PunchKill stay unrestricted.

For the ball, I'll add Speed transitions. Going above 80 from idle or shoot moves to "ball", which fires StartBall at 0. Dropping below 50 while in ball moves to "unroll", which fires EndBall at 0 and returns to idle after 0.1s. The gap between 80 and 50 is deliberate. It stops the player flickering in and out of the ball near one threshold. Ball is not reachable from punch, and I don't add HitWall from ball, so wall hits while rolled don't play hitWall. I probably need to check whether that is acceptable, and whether Death still cleanly leaves ball without EndBall running. Any component that handles StartBall and EndBall has to exist on the player for these events to do anything. That lives in other code and needs a look. The same goes for whatever drives the "Speed" parameter.

The arrow's "shown" state gets a PlayArrowSound event at 0, so the sound plays each time the arrow tweens in. MobsLeftArrow or a sibling has to handle that event. The victory "shown" state currently has no exit. I'll give it a 1s duration that goes to "idle" and fires Complete at 1s. I'll also pass true as the third argument to Build.Clips, which probably changes how or when that controller starts. I should confirm what that flag means before relying on it. Separately, level tiles in the select screen will have their gift image switched off by default.

Tests should pin down several things. Loading a level after the menus leaves exactly one KingTongueMain, and loading a level directly still creates one. A HitWall during a punch does not cut it short, so EndPunch still fires. Speed going above 80 enters ball. Speed between 50 and 80 keeps the current state. Speed going below 50 runs unroll and EndBall. The victory screen fires Complete once after one second.